The designer's tests cover only the catalog tree and adding groups. The property grids on the type, group and table pages, the device table grid, copying and Excel have no coverage. The shared sample catalog is too thin to exercise them. It has no property defined on a group, no float property, and no devices outside the valve type. Every test also has to build the window's view model itself and reach nodes by casting child indices.

I want a richer sample catalog, with easy access to its view model and its nodes, that these tests can share. The tests must also give stable results when xUnit runs them.

Today the sample catalog is a static class with one `Make()` method that returns a list of two `DeviceType`s. "Клапаны" (Id 2) has the base properties Ду and Материал and a group "Запорные" with the tables "Шаровые" (two devices) and "Задвижки". "Насосы" (Id 1) has only "Центробежные" > "Консольные", with no tables and no properties. Each test passes the list to `DeviceCatalogDesignerVM` and digs out nodes with expressions like `(DeviceTypeViewModel)vm.Database[0].Children[0]`. That is tolerable for one tree test. It won't scale to tests of property grids, inheritance and the device grid.

The new tests need more from the data. To show inherited rows as read-only across all three levels, a property has to live on the group and not only on the type, so I'm adding Давление (float, МПа) to "Запорные" and giving both ball valves a pressure value. A float column also lets the grid test check that the column's data type is double next to the int columns. The pump type gets its own property Подача and a table "К" under "Консольные" holding one device. That way a second type carries real data and the root's table and device counts cover more than one type. The tree test's expected counts therefore change to three tables and three devices, and its check on the deepest node becomes table "К".

I'll turn the static class into a sealed instance class instead of adding more static helpers. Tests need the `DeviceParameter` objects themselves, to compare Guids and to read values, and they need the view model built over the same list. A constructor that builds the model, keeps Size, Material, Pressure and Flow and the Types list, and creates `Vm` gives all of that in one object, with no tuples. Property accessors give each node a name: Root, Pumps, Valves, Shutoff, Centrifugal, Ball and Gate. Types appear in Id order, so Pumps is child 0 and Valves child 1. Tables are sorted by name, so "Задвижки" comes before "Шаровые". For that reason Ball and Gate look up their child by name rather than by index, which keeps them correct if the sort changes. A small `Named` helper sets a property's name and type to cut the repetition. `ValueOf` reads a device's value for a given property by Guid, so tests don't hand-write that query. `AddDevice` stays static, since tests call it on their own tables.

The other problem is shared state. The view models send and receive messages through the toolkit's default messengers and use the host's singletons. The options-dialog test, for example, registers on `WeakReferenceMessenger.Default`. xUnit runs test classes in parallel by default, so one test's handler could catch another test's message, or singleton state could leak between tests. I'll set `CollectionBehavior(DisableTestParallelization = true)` at assembly level in this file, which now needs `using Xunit`.

The existing tree tests switch to `new Catalog()` and use the accessors. The AddGroup test extends to adding under a group, and new tests cover the depth limit and the cases where adding a group is refused. A `Tables` accessor lists all three model tables, including the pump table, reached through the model's `GroupsList[0].Tables[0]`, for tests that iterate over every table.

The tests should pin down several things. The tree order and the counts (2, 3, 3, 3). Which inherited property rows are read-only. The device grid's column names, types, Guids and nullability, and its row values "15|0|1.6" and "25|1|4". Unique naming of new properties across the type, group and table levels. They should also run one at a time, since a fresh catalog does not reset the default messengers or the host's singletons that every test shares.